When a pictogram image is requested and its texture is not cached, the code decides whether the image exists separately from issuing the load. The two can disagree, so an image can wait forever instead of falling back to the no-texture result. There should be one decision.

Right now, when CheckIfTextureExists fails, the method first calls GetBestImagePath with the image name and size. If that returns null, it returns NoTexture. Otherwise it calls AddRequest and does not look at what AddRequest returns. That means the path is resolved twice. AddRequest also receives serverImagesReco, but the first lookup does not. So AddRequest can probably reach a different answer than the check did. If it finds nothing after the check said yes, the temporary entry still gets registered and no callback ever comes.

I'll make AddRequest's result the one source of truth. It reports the ImageSize it settled on, and ImageSize.NULL means there is no image. The caller returns NoTexture on NULL, and only adds to temporaries and bumps the counter otherwise. I still need to confirm that AddRequest returns ImageSize, that it returns NULL whenever no path resolves, and that every other caller copes with the new return value. A test should pin down that a missing image goes straight to NoTexture and that an existing one still reaches SetImage.